The keyboard plugin code contains misspelled and misleading identifiers. Examples are a local variable `contollerMgr`, a camera-lookup parameter called `index` that actually holds a shortcut, and similar names elsewhere. They make the code harder to read and search. I want them renamed clearly, with no change in behaviour.

In `FindCamera`, the parameter is named `index`, but the loop compares it with `camera.Shortcut` through `Equals`. The name suggests a position in a list, and that invites misuse. The local `contollerMgr` is a typo of "controller". It holds the result of `GetGlobalSelectedWindowControllerManager()` and is used to read `SelectedViewItem`. I'll rename the parameter to `shortcut` and the local to `controllerMgr`. Both are private or local, so callers are unaffected.

The same typo appears in the view-selection helpers, so I'll fix it there too. I'll also clean up a few other names: `NoActinString`, `rawData2`, `_receiver_DataReceived` and `csb`. `NoActinString` is a public const, so I still need to check every reference to it, and possibly outside consumers, before renaming. For the event handler, the subscribe and unsubscribe lines must use the same new name, or the code will not compile. No test should need to change beyond the code still compiling, and camera and view selection should behave exactly as before.